The mission-progress indicator in MainGameView has the round count of 6 written directly into several loops and checks. If a mission has a different number of rounds, the icons get out of step with play: some are never reset or lit, or an index runs past the end. The indicator should follow the configured maximum rounds per mission wherever it resets, fills or advances.

The view already has m_misRoundMax for the number of mission rounds. But three places still use a literal 6: the reset loop that hides every m_missValImgs entry, the loop on a mission win that shows every icon with the game_gk_03 sprite, and the bound check before the next round's icon is activated with game_gk_04. The comment there even says index 6 would overrun the array. If m_misRoundMax differs from 6, those places disagree with the real round count. A smaller value leaves extra icons showing. A larger value leaves icons never touched. I could size the loops by m_missValImgs.Length instead, but the array is the fixed pool of slots, and m_misRoundMax is the actual rule. So I'm replacing each 6 with m_misRoundMax.

One edge case: m_misRoundMax must not be larger than m_missValImgs.Length, or these loops will index out of range. I still need to look at where it is set. A test should set m_misRoundMax to values other than 6 and check three things: how many icons are active after reset, how many after a win, and that finishing the last round does not activate an icon at index m_misRoundMax.